Message prompts stay on screen for a time based on the challenge text, not on the message actually shown, so short notices linger and long ones vanish too early. The pause menu also offers "return to map" while the player is already on the map. Both should follow the real context.

The message coroutine waits on MessageShowTime(du.challenge_text) whatever textmesh it was handed. So every non-infinite prompt inherits the challenge text's duration. Infinite prompts break out before that wait, so they are unaffected. The fix is to time the wait from the textmesh being displayed, which is the local ds here. The source-level coroutine needs the same switch from challenge_text to the passed textmesh so both paths agree.

For the pause menu, the coroutine that opens it switches return_to_map_button on unconditionally. The later !on_map branch then only switches it on again, so the button shows on the map too. I could wrap the first call in a condition, but the off-map branch already exists and probably re-enables the button. So I simply start it as off, and I still need to confirm that branch really activates it. The plain pause method gets the identical change.

A test should check that a short prompt closes sooner than a long one. It should also check that pausing on the map hides return-to-map, while pausing in a level shows it.